When a MyPlayer is serialized, the byte count for the server-time timestamp is written as a bare literal 8. Elsewhere in the method the timestamp size is already tracked by a named count. The copy should use that same count so sizes and offsets cannot drift apart.

In MyPlayer's serialization, serializeData is filled with the header bytes, then the car bytes, then the server timestamp. The timestamp is MultiplayerHelper.ServerTime cast to double and converted with BitConverter.GetBytes. It is placed at headerBytes.Length + carBytes.Length, but the copy length is a hard-coded 8. The method already has timestampByteCount in scope. It is probably what sizes serializeData and what moves the offset before the IncludePlayersInData loop. If that count changed and this literal did not, the copy would be short or would overrun its slot. I still need to confirm how timestampByteCount is defined and where else it is used.

The fix is to pass timestampByteCount as the count in this Buffer.BlockCopy. I am not replacing it with the length of the byte array returned by GetBytes. The copy has to match the space the buffer set aside, not whatever the converter happens to return. Output bytes stay the same as long as the count equals 8. A round-trip test should check that the timestamp read back at that offset matches the value written, and that the per-player data that follows starts at the correct position.